In the inventory, an item row that once found nothing equipped to compare against never shows a comparison again, even after the player equips something comparable and the row updates. Also, an armor row shows its base armor while the compared armor includes upgrades, so the two numbers disagree. Comparisons should follow what is equipped now, and both armor values should count upgrades.

In UpdateItemUI, when the earlier weapon checks find nothing comparable equipped, the else branches set doesCompare to false. The existing comment says this is sticky: once cleared, doesCompare stays false for that row, so later updates and hovers show no comparison. The armor branch also writes defenseValue from the raw armor of item.baseItem, while the compared armor further on is multiplied by its upgrades. A row and its comparison can then show different scales for the same kind of stat.

In both else branches I'll clear itemToCompare to null and leave doesCompare alone. That ties the "nothing to compare" state to the equipped item itself, so the next update that finds one fills it in again. Hover probably treats a null itemToCompare as no comparison already, but I still need to check that. I'll multiply the row's own armor by (upgradeCount + 1), the same rule the compared value uses. A test should update a row with nothing equipped, then equip a comparable item, update, hover, and expect a comparison. It should also check that armor with upgradeCount 1 shows twice its base armor.